Several test methods in SinglePlayerTests have names that start with "JobNN_" prefixes (Job11_Ads, Job12_RewardVideoAfterAMatch, and others). Those numbers mean nothing to anyone reading the test list. The tests should have plain, descriptive names so results read clearly and the tests are easier to find.

In SinglePlayerTests, which derives from GameTest, four [Fact] methods carry a "JobNN_" prefix: Job14_SinglePlayerMatchAgainstTheAI, Job11_Ads, Job12_RewardVideoAfterAMatch and Job13_ShareOnFacebookTwitter. The numbers are not in order, and it is unclear what they refer to. The rest of each name already describes the behaviour under test, so the fix is to drop the prefix and keep the rest. The method bodies stay the same: Play, Pull, Goals, Again and the AdManager banner checks are untouched.

This is a rename only. I could also reorder or regroup the tests, but that would make the change harder to review. Since these are xUnit facts, nothing should call them directly. Still, I need to search the project for the old names, for example in CI filters, test lists or docs, and update any I find. Other test classes probably use the same prefix and should get the same treatment. No new test is needed. The check is that the suite builds and the same tests are discovered and pass under their new names.